The test suite checks that overheads entered for a costing line become overhead lines and their sum, but only on one screen. The resource costing screen (menu DORBEFEN_CRCT) has no such check. There, a user right-clicks the variable overhead cell of a run time line, opens the multi-structure overhead costs form, enters a value and confirms. The line should then show the sum, and saving should store one overhead line for the run time with the overhead's code, type and value. This path needs an automated check so that a regression on this screen is caught.

The tests here cover the multi-structure overhead flow from one costing screen only. The comment on the new case calls it "the same" flow, so the resource costing screen needs its own check. It uses different tables: the header is in @DORBEFEN_ORCT, the time lines are in @DORBEFEN_RCT1 and the overhead detail is in @DORBEFEN_RCT2. So a fault in its right-click handling, in how the overhead form writes back to the matrix, or in how the detail lines are saved would go unnoticed. I am adding an end-to-end test, and no production code changes.

The setup has to be minimal but exact. I build a fresh database with the resource costing, overhead types, configuration and resources modules. I insert two overhead types, EN as fixed ('F') and ST as variable ('V'), and turn on U_UseMultiFixVarCost in the configuration, since the multi-structure menu probably depends on it. I add one resource costing R1 for resource OVEN with a single line whose U_CostType is 'RT'. Having both a fixed and a variable type is deliberate. When the variable overhead column is opened, the form's Data table should list only the variable type, so I assert that it has exactly one row.

Driving the UI needs care. The "MultistructureOverheadCosts" menu is probably only there while the context menu is open, so I cannot run it afterwards. I attach a RightClickEvent handler that, on the before-action for my form and only if the menu exists, runs that menu through the internal Commands.Run. Then I send the right-click on RctCstMtx, column varOhCol, row 1, and remove the handler at once so it does not affect other tests. I load R1 into the form through the UDO document and set the form to OK mode first, so the screen looks like a real user opened an existing record.

I check that the active form is DORBEFEN_RCTOverCst, which shows that the menu did route correctly. Then I set Value in row 1 of DataMtx to 3 and press button 1. The first check of the write-back is that U_VarOH in the form's @DORBEFEN_RCT1 data source reads 3. I parse it with the invariant culture so the test does not depend on the machine's locale.

After that I press OK on the costing form to save, and I read back @DORBEFEN_RCT2 for R1. I join the resource time type, overhead code, overhead type and value into one string with concat_ws, casting the value to numeric(6,1) so the formatting is fixed. The expected result is "RUN ST V 3.0". That pins three things: the 'RT' cost type maps to the RUN time type, the code and type are taken from the chosen variable overhead, and the entered amount is stored unchanged.

The edge cases I care about are these: a fixed overhead must not leak into the variable list, and the right-click handler must not fire for other forms. The FormUID check handles the second. Cleanup stays in a finally block that disconnects the company, the same way the existing test does.